The download status messages read awkwardly, for example "Downloading Some Title" or "Downloaded Some Title", so the page title runs straight into the verb. The messages should put a colon between the verb and the title, so users can tell the action apart from the title at a glance.

When a download starts, the code calls LolaLaterList.updateUI4download with "Downloading " followed by page.Title. When a download succeeds, it sets status to "Downloaded ". The status is probably joined to the title later, so both messages come out as verb, space, title. A title that starts with a word that reads like part of the sentence makes the message ambiguous.

The smallest fix is to add a colon after each verb in the literals and keep the trailing space: "Downloading: " and "Downloaded: ". I'm leaving the call sites and the way status is combined alone, because only the label text is wrong. The failure branch in the catch block, where isStop is checked, probably builds its own status too. I should check that its wording matches the new style, and any code or tests that compare against the old strings. A test should pin down the exact start and finish message text for a known title.